The fabricator mission cannot find the fabricator's "Tablet" screen: the lookup goes through the module's position instead of its transform hierarchy. The mission also needs a rule for which fabricator modules it may pick, since one without print logic cannot be hooked after the choice.

Setup looks up the "Tablet" child with `_factoryModule.Position.FindInHeirarchy("Tablet")`. That child is both the marker target and the screen that fabricator mode opens. `FindInHeirarchy` is an extension on `Transform`. `Position` is probably not a `Transform`, so the call does not resolve to that search. I will call it on `_factoryModule.transform`. The extension searches depth first, checks the root itself, and returns null when nothing matches. So a module with no "Tablet" child gives a null screen, and I still need to check how the marker and fabricator mode handle that. The recycler event subscriptions stay the same.

For choosing a module, I want a public predicate, `CheckAllFabricatorModules`. It accepts a module only when the module is not null and its `FactoryLogic` is not null, because Run hooks the print logic right after the choice. Filtering at the choice skips unusable fabricators. The alternative, guarding inside Run, would only fail once a module had already been picked. Where the selection calls this still needs wiring. Tests should check three cases: a null module is rejected, a module with null `FactoryLogic` is rejected, and a complete module is accepted. They should also confirm that a nested "Tablet" is found from the module's transform.